The adapter list always reports DHCP as off, even on adapters that really use DHCP, because the value read from the native library never reaches the returned AdapterInfo objects. Separately, connecting with a password, connecting by profile name and deleting a profile pass strings to native code that expects C-style strings. These calls should work reliably with the given text, and DHCP should match the real adapter setting.

In the adapter enumeration loop I marshal each pointer from GetAdapterDLL into an AdapterInfoDLL with Marshal.PtrToStructure. Then I copy ip, mask and type into adapters[i]. DHCP is filled in the native struct but never assigned, so every AdapterInfo keeps the default false. The comment above the marshalling even records this. The fix is one assignment of adapterDLL.DHCP next to the other fields, and I'll reword the comment to match. I assume the field types agree because the type field is copied the same way, but I should still confirm the AdapterInfoDLL marshalling of DHCP. A test should compare the DHCP of an adapter known to use DHCP with what this method returns.

Connect(index, password), Connect(profileName) and DeleteProfile build byte arrays with Encoding.ASCII.GetBytes and pass them to SetConnectionDLL, ConnectByProfileDLL and DeleteProfileDLL. ASCII.GetBytes does not add a terminating zero, so if the native side reads these as char pointers it can run past the end of the array. The least invasive fix is to append "\0" before encoding. That keeps the existing byte[] signatures, so I don't have to change the declarations of the three native functions. An empty string then becomes a single zero byte, which is a valid empty C string. A test should pin down that the encoded array ends with exactly one zero byte.